The module tree handling in the designer's main form is hard to read. Many handlers create a fresh tree-item object and then throw it away at once by assigning the selected node's Tag. Several comments point at fixed line numbers ("line 389", "line 485", "line 599") that no longer match anything. The compile handler also keeps the previous save flag in a variable called `old_vis`, which says nothing about what it holds. I want this cleaned up so the code reads honestly, with behaviour left exactly as it is. Stale pointers and dead allocations mislead anyone tracing the move, remove and compile paths.

Right now almost every handler that works on the trees follows the same two-step pattern. It declares a `ModultreeStruct` with `new InternClasses.ModultreeStruct()` and on the next line overwrites it with a cast of `treeView1.SelectedNode.Tag`, `treeView2.SelectedNode.Tag`, a parent node's Tag, or a `ModulInfos[container]` lookup. The `iobj` variables in the move-up and move-down inner branches do the same with `Mobj.ModulList[s.Index]`. Nothing reads the first value, so the construction is a dead store. At best it costs an allocation. At worst it makes a reader think a fresh object is being edited, when the code actually mutates the object held in the Tag or in `ModulInfos`. That distinction matters, because the existing comments stress that inner modules are reordered and removed in the `ModulInfos` entry, not in the parent node's Tag.

The fix is to fold each pair into one declaration with the cast as its initializer. I am not making the variables `var` or changing the casts to `as`. An `as` cast would turn a wrong-typed Tag from an immediate cast exception into a later null dereference, and that changes behaviour. Keeping the explicit cast keeps the failure mode identical. Whether `ModultreeStruct` is a class or a struct does not matter here. The initial value is overwritten before any read in every case, so dropping it changes nothing observable.

`thatModul` in the eyecatcher switcher is different. It is assigned inside an if/else that decides between treeView1's node and the selected inner node. There I drop only the initializer and leave a bare declaration. The C# definite-assignment rule then requires every path to assign it before use. If the build passes, that confirms both branches set it. If one does not, the dummy object was hiding a real gap, and I would rather learn that than keep it.

In the compile handler, `old_vis` captures `Instances.SaveRequired` before `Functions.SetSave(true)`. It is restored in the else branch after a successful compile that needs no reload. I am renaming it `oldSaveRequired` in both places. The comments that cite "line 389", "line 339", "line 485" and "line 599" have drifted and will keep drifting with every edit. I am rewording them to point at the relevant code relatively, such as "further down", "below", or by naming `cData.Index`. For the "line 339" one I still need to look at which statement actually persists `MigrationCount` with the version, so that "below" is true.

The same pattern appears in the tree event handlers and the helper class, and those get the same treatment so the codebase is consistent. There is one case where `oBuffer[0]` is already typed, so the cast goes too. There is a doc-comment example for the hash that needs correcting. A couple of names are misleading as well: `PrintRecursive` only updates node text, and `f3` and `folders` name the wrong thing. Each renamed identifier needs all its call sites updated.

Since nothing should change, tests should pin existing behaviour. Moving an inner module up or down reorders the `ModulInfos[container]` list and the tree node together. Moving an eyecatcher-level module does the same on treeView1's Tag. Removing a module drops the entry at the selected node's index and clears `Instances.EyeCatcher` when the category is "cat.eyecatcher". A compile without a reload leaves `SaveRequired` as it was before.